Several test classes each carry their own copy of the steps that take a returning player's save through the guest login and the chapter map, load a stage and start it. They also repeat the same block of using directives. The copies have already drifted apart. Some set story progress and some don't. Some assert the game is active and some don't. Only one handles a story card or the hero-choice page. I want these combat and enemy tests to reach a started stage 120001 through the one shared path the other suites use, so a fix to that path reaches every suite.

Right now this file has a private ToStage with no arguments. It resets the world, marks the opening as seen and starts the host against the test server. It waits 2 seconds, clicks BtnGuest, and polls up to 100 times at 0.2 s each for BtnChapter1. Then it calls OnLoadScene(120001, false), waits 0.2 s and polls up to 400 frames for Save.InGame. It asserts that, clicks BtnClickToStart, waits 0.5 s and asserts Gm.IsGameActive(). Every test that needs a live stage goes through it: the goblin, trap, boss, buff, AI-pick and distance-check tests, plus the one that builds its own TrapEmitter zone. The file also opens with its own using directives for System, IO, Linq, UnityEngine, UI and Xunit.

The problem is duplication, not a bug in this one copy. TalksEventsTests has its own ToStage that also sets Story1ProgressID, ProgressChapterID and NowChapterID. It has a Playing that skips a story card, or chooses Saltoo on the start-role page before clicking start. Another suite has a third copy that sets progress directly and returns without asserting the game is active. Each behaves slightly differently. A change to the login flow or the stage-load timing would have to be made three times, and probably more, since further files change too.

The World helper is gaining ToLoginPage, MenuShown, ToMenu, ToStage and Loaded, plus a start step that its comment describes as choosing Saltoo on a hero choice and clicking the start page otherwise. I'll call that start step as World.Playing(120001) everywhere this file used ToStage(), and drop the local helper. I could instead keep a thin local ToStage that forwards to World.ToStage and then clicks start. That would keep a second definition of "started" alive, which is the drift I want to end. Passing the stage number explicitly at each call site also makes these tests read like the story tests.

There are behavioural differences to check. The shared path raises Story1ProgressID and ProgressChapterID to at least 120001 and sets NowChapterID, where this file's copy left them at their reset values. That should be harmless for the first stage, but it is still a difference. The shared Loaded first waits for InGame to go false, up to 100 frames, and only then waits up to 400 frames for it to come true. The old fixed 0.2 s pause is gone, so a stage reload right after another test should not be mistaken for a finished load. I still need to look at whether the shared start step asserts IsGameActive() the way this copy did. If it doesn't, the goblin and boss tests would fail later and with a less clear message. I also need to check how it treats a story card on 120001, since the talks tests show one can open there on fresh prefs.

The shared support file now declares global usings for System, Collections.Generic, IO, Linq, UnityEngine, SceneManagement, UI and Xunit. So I can drop this file's own using directives. Only System.Reflection stays, because the distance-check test sets m_AttackObject through BindingFlags. The static Gm and Save properties remain, since the tests still use them. The other suites get the same treatment: their local ToStage and Playing go, and their calls become World.ToStage or World.Playing.

No new test is needed for this file. The existing ones are the check: each should still reach an active stage 120001 with Emitter01, Trap01 and the boss emitter present, and pass with the same assertions. It would be worth having the shared start step itself assert that the game is active, so every suite relying on it fails right there if starting the stage breaks.